When both claw sets are out, retracting and re-popping the right claws interferes with the left ones. The left blades should keep a working bloody material after the right claws go away, and wiping should still restore them to AdamantiumMetal. A second pop should also reuse the existing claw material, not build a new one each time.

The blade helper in CuttingTests only looks up WolverineClaws_R, so the existing cutting test never exercises the left claws. I probably need to let the helper take a side, defaulting to 'R' so current callers are unaffected. The material side, which needs a closer look, probably ties claw and blood materials to one claw set's lifetime. Retracting the right claws then likely destroys materials the left blades still reference, so the left Renderer's sharedMaterial can come back null. Re-popping likely rebuilds the claw material, emitting "Claw material based on" again. My plan is to treat these materials as shared resources that outlive any single claw set and are built once, rather than per-side copies, since the log is meant to appear once.

The test keeps the game from the sweep case. It then pops the left claws with F7, retracts the right claws with F8, sweeps the left hand, and pops the right claws again. It should pin three things. Blade1 on the left is still bloody and has a non-null sharedMaterial. The log contains exactly one "Claw material based on". After "clean", the left blade's material is named AdamantiumMetal again. The earlier right-side assertions stay as they are.